The replay tests for recorded games don't prove much. The full-game test replays into a fresh network object but leaves the actor table and game state from the live game in place. It can pass on leftovers rather than on what the file holds. The cut-short test clears different state from the full one, and both repeat the same long setup and cleanup. Both should start the replay from a cleared game and differ only in how much of the file they keep. The full replay should also be shown to bring up the fight screen.

Right now each replay test builds its own network with Start, opens a listener, records a game, and then calls Replay, which hands back the new GameNetwork so the finally block can disconnect it. The full-game test saves the Actors() string from the live run and compares the replay against it. Before replaying, it resets only UIGlobal.MyScore and UIGlobal.IfOurWin. The cut-short test trims three bytes from the file and sets GameGloble.gameState to GAME_WAIT, but it never touches the scores. Neither test clears the actors that the live game created.

That gap is the real problem. Comparing "the same actors after replay" means little when the actors are still there from recording. A replay that dropped every message would probably still produce the same Actors() string and the same HP values. The check on actor 7's position is the same kind of weak. I want GameGloble.Initialize() called before every replay, with the state put back to GAME_WAIT, so whatever the assertions find has to come from the file.

I could add that reset to both tests, but they already share almost everything. The only differences are how many bytes to cut and what to assert afterwards. So I'll fold record, cut, reset, replay and cleanup into one helper that takes the cut count and a callback for the checks. The callback gets the TcpListener because the full-game test waits for the network to reconnect after the replay ends. A cut of zero has to mean the whole file, and the range [..^0] gives exactly that. The helper asserts the live actor string once, right after recording, and still checks that GameRecorder.Playing is false after the replay in both cases.

Once that is in place, Replay doesn't need to return anything. It already stores the new network in GameGloble.myNetwork, and the cleanup can disconnect that directly instead of holding a nullable local. One case needs a look. If recording throws before Replay runs, GameGloble.myNetwork is probably still the network that Start made, so it would be disconnected twice. I should confirm that Disconnect(true) tolerates a second call. Cleanup still clears GameRecorder.Playing, stops the listener and disconnects the original network.

The full-game test now asserts the literal "3:1 True 7/100 8/60" instead of the saved live string, because the live string is the thing I'm trying not to depend on. It also asserts that UIFightingScene is loaded, since Replay calls LateLoadFightUI whenever the wait scene is up without the fight scene. The cut-short test keeps its point: with the final message gone, the game stays in GAME_BATTLEING and actor 8 keeps 60 HP. It also now starts from the same cleared scores as the full test.

The Seg helper takes a params object[] of alternating times and messages, and it casts each one. Every use I need builds one record, so I'll narrow it to a single time and Msg. It will write the time through Msg.Int right after the segment id and then append the message. That should give the same bytes as writing the id and then BitConverter's four-byte time, as long as Msg.Int writes the same width and byte order. I should check that before relying on it. The length still goes into the first two bytes. Any callers that pass several records will need to change.